When the author tool runs under Mono on X, uploading a schedule fails in three ways. If no window manager is running, the upload progress window sits there and the upload never starts. When the upload finishes, the progress window and the upload dialog behind it don't close cleanly. Copying files to a shared folder can also fail when the destination mixes \\server\share style with forward slashes. The upload should start, finish, and close back to the schedule window under Mono just as it does on Windows, so schedules can be published from Linux machines.

Right now the progress form begins its work in UploadProgress_Activated. On a bare X server with no window manager, Activated never fires, so nothing starts. I'll also wire Shown to the same handler. That is safer than moving the start into Shown alone, because on Windows Activated still comes first. My note says the start happens only once, but I need to check that the handler really guards against a second call when both events fire.

The closing order is the second problem. When the upload finishes, the code re-enables and activates the ScheduleWindow, closes the owning UploadProcess, and only then closes itself. Under Mono, a disabled parent form can't be closed while its child progress form is still open above it. So the progress form has to close first, and the parent second. This matters in the direct path, where I save this.Owner into a local before calling Close() so the parent reference is still in hand afterwards. It also matters in the thread-marshalled path, where DoCloseForm has to come before DoCloseParentForm, or before Owner.DoClose in the completion handler. I'm not changing the order in which the ScheduleWindow is enabled and activated.

The third problem is in the copy loop. There, desttFile is Path.Combine(destDir, destinationFile). With a UNC share under Mono, the separators end up mixed, and GetDirectoryName then returns something useless for creating directories. Running the result through Path.GetFullPath normalizes it. The source path stays as it is, since that is local.

A test should pin down three things. First, the upload starts when only Shown arrives. Second, it starts exactly once when both Shown and Activated arrive. Third, completing the upload closes both forms without an exception and leaves the ScheduleWindow enabled.